Date display across the accounting pages is inconsistent to maintain. Purchase invoices, sales invoices, expenses, payments, GST filing and the trial balance each hardcode the same day/month/year pattern. We want one shared definition so the format stays uniform and can be changed in a single place.

In this page, the Issue Date and Due Date columns of the purchase invoice table each call ToString with a literal "dd/MM/yyyy". The same literal is repeated in the sales invoice, expense, payment, IRAS forms and GST filing tables, and it is passed as the DateFormat parameter of the MudDatePicker controls on the trial balance and GST filing pages. Nothing ties these together, so a format change means hunting down every copy, and any missed one drifts. I'll point every site at a single DateFormat constant in AccountingConstants under PridaNor.Shared.Constants, which the web pages can reference with one using directive. A shared constant is simpler than a formatting helper or a custom culture, and it still works as a plain string for the picker parameter.

Nullable dates keep their "-" fallback. Separator behaviour stays whatever the culture gives today, because the pattern text is the same. A test should assert that the constant equals "dd/MM/yyyy". A rendering test on this page should check that a known IssueDate and DueDate show up in that pattern.